When a track is added with no node behind it (a null node, a name supplied directly, and a group), reading its group id or track id fails because both are derived from the node. Such tracks should report their group's id and an empty track id, so node-less tracks can be used safely.

In TrackFactory.AddTrack the name function already handles a null node by falling back to the supplied name. The construction info still builds groupIdFunc from node.ParentPatch.Id and trackIdFunc from node.Id, though. These delegates run on every access, so a node-less track is created without trouble and then throws a null reference the first time GroupId or TrackId is read. The comment even says node must not be null at that point. I want to keep reading through delegates, because a node moved to another patch must still report its current parent. So I'll only add a null check inside each delegate: with no node, the group id comes from group.GroupId and the track id is Guid.Empty. I'll update the comment to match.

The test creates a group with a known Guid through the timeline's AddGroup. It then adds a track with a null node and an unknown float property, and asserts two things: the track's GroupId equals the group's id, and its TrackId is Guid.Empty. Reading both properties is what exercises the delegates.